The pause menu refers to the gold-hunter skill by the bare number 2 when it checks for the skill and reads its value. That hides which skill is meant and would silently break if skill IDs were renumbered. The reference should use the skill's named identity.

In Popup_PauseMenu, the enemy-reward calculation calls gameDataPlayer.HasSkill(2). When that returns true, it reads SkillSystem.GetSkillValue(2) as a percentage and adds enemySoftCurr * bonus / 100 to the reward, truncated to int. The literal 2 is the only thing linking this code to the currency-bonus skill, so a reader has to know the ID table to see the intent. If the ID ever changes, this spot goes stale without any warning.

I'll switch both calls to SkillSystem.ID_SKILL_GOLD_HUNTER. That means a named ID constant for this skill has to exist in SkillSystem with the value 2, so I still need to check whether one is there or add it. Behaviour should not change: same condition, same percentage math, same truncation. Other callers that hardcode 2 for this skill probably deserve the same treatment. A test could assert that the constant equals 2 and that the pause-menu reward with the skill matches the earlier result.